The drop-actor code fails to build against the current Rat and Marine APIs. It imports namespaces that no longer resolve, and it stores a weapon's rarity in an enum type that no longer matches what GetRarity returns. The project needs to compile again before any gameplay work can continue.

In the drop constructor, the code stores newWeaponRef.GetRarity() in a Marine.Gear.ItemRarity local. GetRarity now probably hands back a plain int, so the enum local no longer compiles. I'm retyping the local as int to match. I'm not casting back to ItemRarity, because that would lean on an enum that may have been removed or reshaped. I still need to check how rare is used further down the constructor. Any comparison against ItemRarity members there would have to become integer comparisons too.

The usings for Sce.PlayStation.Core.Imaging and Rat.Enumerable go, since nothing in this file should need them. The same cleanup runs across the other Actor, Scene and View files, along with matching API renames such as RepeatMode values and sound IDs. The test is simply that the whole project builds. A weapon drop should then still pick up the rarity its weapon reports.